For AVS registrations, the User validation is inverted. A blank User gets the "only integer values are allowed" message instead of "Value is required", and a non-blank, non-integer User such as "12a" passes. AVS should require a User and accept only integer values, and both cases should be covered by tests.

Today, the User check in the validation service only runs inside the string.IsNullOrWhiteSpace(registration.User) branch. For AVS it calls long.TryParse on the blank value and returns the integer-only message. For other systems it returns "Value is required". So an AVS User like "12a" never reaches a parse check and validates, while a blank AVS User gets the wrong message. The nesting is the bug. The parse check belongs outside the blank check.

I'll make the blank check unconditional and return "Value is required" for every system. Then, for AVS only, I'll parse the non-blank value and return the integer-only message on failure. ErrorMessage still overrides both messages. Other systems keep requiring a User and accept any text. In Registration_numbers_are_required_and_integer_where_the_system_needs I'll add AVS User cases: "12a" must give the integer message and " " must give "Value is required". That pins the ordering of the two checks. A valid integer case would be a sensible addition too.